The code carries casts that add nothing, such as casting a bare null to UltraListViewItem when passing it as an argument. They clutter the appearance-resolution code and suggest a type choice matters where it does not. Remove them without changing behaviour or which overloads get called.

The item appearance resolver first calls ResolveItemAppearanceByPhase with the ItemGeneral phase. It passes a null item on purpose, written as (UltraListViewItem)null, and the comment already explains that this phase reads only list-wide settings and never the item. The cast only helps if it picks between overloads. I expect the parameter is a single UltraListViewItem, so a plain null binds the same way, but I still need to check that no other ResolveItemAppearanceByPhase overload with the same arity could make the call ambiguous or change which one the compiler picks.

This is one piece of a wider cleanup of redundant casts, including casts of null to Font, ToolBase, StringFormat and AppearanceBase in other call sites. At each site I need the same check: that dropping the cast does not change which overload or operator the compiler chooses. Nothing needs a new test. The project should build without ambiguity errors, and existing appearance tests should pass unchanged, confirming that the general, control and later phases still resolve in the same order.